The SG4E view models and panels import namespaces they never use: the HMI view models, the device status and user management, card handling, and the XML report library. This hides what the SG4E code really depends on. Each file should import only what it uses and still build and behave as it does now.

This view model file imports SafetyHMI.ViewModels, SafetyManagers.DevicesStatusManagement, XmlReportDocumentLibrary, SafetyManagers.Card and SafetyManagers.UserManagement. Nothing in it seems to need them, and its sibling view models carry the same leftover imports, while the QuadrifoglioPanels code-behinds carry other leftover imports. I want each file to import only what it uses, so the real dependencies of SG4E on the HMI and manager assemblies are visible and can be reduced later.

The risk is that a using directive also affects how names and extension methods bind. This file uses ConfigurationStep, and once the import set changes I don't want that name to bind by chance, or become ambiguous, depending on which namespaces are open. So I add an alias that binds it explicitly to SafetyManagers.DeviceManager.ConfigurationStep. Other files may hit similar ambiguities, so I check each one. The check is a clean build with no new ambiguity errors, and the configuration steps should behave as before.